This ERAM list view needs to work with flight plan, session and profile data, such as flight plans, the controller's own sector and profile settings. That keeps it consistent with the new full data block rendering and the heading and speed menus, which already read flight plans and session state.

The file sits in the Eram Views.Lists namespace. Today it imports only UI namespaces: text elements, menus, scroll and sounds, plus a Padding alias that points at the view component attributes. Nothing in it can refer to flight plans, sessions or profiles without writing out full names. The data block work elsewhere uses IFlightPlanRepository and ISessionManager, for example when finding our ERAM sector for pointouts. This list probably needs the same kinds of types, and a profile type as well. Importing the three namespaces seems cleaner than scattering fully qualified names through the list code.

There is one risk. The new namespaces might contain a type whose name matches something already used here. The Padding alias should still win over any Padding they bring in, but I need to check other names for ambiguity. A test should confirm that the file builds and that the list fills in correctly from the flight plan and session data.